Several validation and service files in the radio management local service layer carry using directives for namespaces they no longer reference. These unused imports cause IDE and analyzer warnings, add to compile-time coupling and make it unclear what each file really depends on. The files should import only what they actually use, and behavior should stay unchanged.

This file imports several namespaces it probably no longer touches: the two RadioConfig entity-model namespaces, the UIModels CPS Validation namespace and the CommonBase RadioConfig model namespace. Before dropping each one I need to confirm that no type in the file resolves through it, including extension methods, which are easy to miss. A type name that exists in two imported namespaces needs a look too. If removing one import silently changes which type a name binds to, the build might still succeed while the meaning changes. The existing aliases for CommonDBConstants and ProductFamily stay, because they disambiguate names the file does use.

The same cleanup applies to sibling validators. There, Interaction.CPS, CloudCommunication, Hardware, SharedServices.CPS.PBA, Server.Contract and the singular SharedService namespace look unused. Removing per-file imports by hand, rather than suppressing the warning project-wide, keeps the real dependencies visible. There is no new logic to test. The check is that the solution builds cleanly with no new errors or binding changes and that the existing validation tests still pass.